The repository lookup methods in the data layer assign each fetched-with-children entity to a throwaway local variable and then return it on the next line. This is noisy boilerplate that hides the shape of the methods. The intent should read directly, with no change in behaviour.

In the RCD test repository, both lookups first check for a matching row. One checks a single endpoint and the other checks any rows for a circuitId. When a match exists, each lookup awaits GetWithChildrenAsync or GetAllWithChildrenAsync, stores the outcome in a local named result, and returns it. The list variant spreads this across several lines of awaits and wrapping. The temporary adds nothing, so I want to return the awaited call directly. The same pattern appears in the Circuit, Board, Instrument, Certificate, CircuitTest and BoardTest repositories, and I'm tidying those in the same way so they stay consistent.

I'm keeping the await instead of returning the task without awaiting it. That keeps exceptions surfacing inside the async method and leaves the signatures untouched. The null-guard branches and the trailing return null stay as they are, so a missing row still yields null. Existing repository tests should pass unchanged. The points to confirm are that a missing row still returns null and that a match still comes back with its children loaded.